Three small helpers misbehave. Splitting a multipart polygon into its parts does not reliably keep each hole with the part that contains it, so the separated parts can have the wrong area. A domain drop-down that lists only some of a coded-value domain's codes (through DomainValuesFilter) should report the code of the item the user picked, and should show the matching name when a code is set. Calling AutoAdjustControl again on a combo box with many items, as happens after each refill, should leave its drop-down width unchanged. These errors corrupt geometry and pick the wrong values.

For SplitMultipartGeometry, the case I want to cover is a 100 by 100 square with a 20 by 20 hole in its middle, unioned with a 10 by 10 square beside it. Split correctly, this gives two parts of area 9600 and 100. If the splitter treats every ring as its own part, or does not attach an interior ring to the exterior ring that contains it, the hole is lost or becomes a part of its own, and the areas come out wrong. So each interior ring has to go with the exterior ring that encloses it. It is not enough to assume rings come in a fixed order. I compare rounded areas after sorting them, so the order of the parts does not matter.

For FOGDomainControl with DomainValuesFilter, the combo lists only codes 2 and 3 of a domain that also has code 1. My guess is that the selected value is looked up by list position in the full domain. That would make item 0 return code 1 instead of 2. The value has to come from the listed item itself, and setting SelectedDomainValue to 3 has to select "User pipe". The filter holds boxed ints, so the comparison with domain codes probably needs to compare values, not references. I still need to check how the filter is matched.

For FOGBaseCombobox.AutoAdjustControl, I fill the combo with 150 items, call it twice, and expect MaxDropDownItems to be 100 and the DropDownWidth to be the same after both calls. A width that changes on the second call suggests it is computed from the current width, or adds a margin each time, when it should be measured from the items alone. The tests need only in-memory geometry and controls, with no workspace.